In the render and capture device-removed handlers of the audio hardware watcher, the local flag that records whether a removed device was the default communication device is called keyWasDefault. The name says nothing about what it tracks, and anyone reading the removal logic has to work out its meaning from the loop body. I want the flag's name to state plainly that it tells whether a removed device was the default, in both handlers, so the removal path reads clearly. Runtime behaviour must stay exactly the same.

Both removal handlers follow the same pattern. They walk RenderDevices or CaptureDevices, collect every entry matching the removed id into itemsToRemove, and set a boolean if any of those entries has IsDefaultCommunicationDevice. They then remove the collected items, clearing Settings.RenderDeviceId or Settings.CaptureDeviceId where that applies. Only when the flag is still false do they start a thread through vsn.ng.threadpool with the names "RenderDevicesWatcher_DeviceRemoved" or "CaptureDevicesWatcher_DeviceRemoved". The flag is named keyWasDefault. Nothing about it relates to a "key", so it reads like leftover naming and hides that it is set from the removed items.

I will rename it to removedWasDefault in both handlers. The name matches what the loop sets and what the later condition tests. I am keeping the two handlers symmetric: the same name in each, with the declaration, assignment and check renamed together in each method. I am not restructuring anything, for example by collapsing the loop into a LINQ Any query or by pulling the shared logic into a helper. That would widen a naming fix into a behavioural review. I am also leaving the explicit comparison with false as it is.

The variable is local to each lambda, so no other code can depend on it and nothing elsewhere needs to change. Behaviour stays identical: the same items are removed, the same settings are cleared, and the thread starts under the same condition. A test, if one exists, should confirm that removing a non-default device still starts the follow-up thread and that removing the default communication device does not, for both render and capture.